The game host's UI automation cannot see or operate Unity Dropdown controls. The scene dump shows slider values and input text but says nothing about drop-downs, and there is no way to pick an entry. Scripts driving menus with option lists need to read the selected index and set it, ideally through the existing slide command rather than a new one.

Today the hierarchy dump annotates Slider and InputField components with their current values but skips Dropdown entirely, so a script has no idea which option is selected. Slide splits its argument into a target and a value, finds the GameObject, and fails with "no slider at ..." unless a Slider is present. A drop-down therefore can't be driven at all.

I'll add a Dropdown annotation next to the slider one, printing the integer value. In Slide I'll check for a Dropdown before the slider check and, if one is found, set its value from int.Parse of the second part, Wait(0.2f), and report the resulting value. I'm reusing Slide rather than adding a command because it's the same "set a numeric value" shape, and the doc comment will say so. Reading dropdown.value back after assignment matters, because the control may clamp an out-of-range index. A non-integer argument will throw from int.Parse. A test should dump a drop-down, slide it to an index, and confirm both the reply and the new annotation.